The ad view model exposes its list of ads through a public property whose name starts with an underscore and is identical to the field the ad carousel control uses for the view model itself. The control's tap handling therefore reads like a view model of a view model (`_adViewModel._adViewModel`), which is misleading and breaks the project's naming style for public members. The ad list should have a clear, conventional public name saying what it holds. What the ad code does at run time should not change.

Today `ADViewModel` keeps its ads in a public `List<ADModel>` named `_adViewModel`. The constructor creates it, and the loading code adds entries to it in four places. It adds the model built from the final JSON element, then the local software-recommendation slide, then each entry whose `productId` URL parameter matches `CmsCommonParams.KProductId`, and finally the local slide again. `AdControl.Count` is set from the list's count just before that last add. The carousel control holds the view model in a field that is also called `_adViewModel`. On tap it returns early if the list is empty, and otherwise indexes the list with `Selected`, so it reads `_adViewModel._adViewModel[Selected]`. The underscore prefix suggests a private field, and the repeated name hides what the member actually is.

I'll rename the property to `ADList` everywhere it appears: the declaration, the constructor, every `Add` call, the `Count` calculation and the comment that mentions it. I'm keeping it as a plain public list rather than wrapping it in accessor methods. The control needs `Count` and index access, so a rename keeps the change as small as possible and changes no behavior. The order of additions, the dispatcher calls and the count arithmetic all stay exactly as they are. Apart from the one comment that names the list, the surrounding comments stay as they are. This is part of a wider naming cleanup, so similar renames in other view models and controls go along with it.

The only consumer I know of is the control's tap handler, and it needs both of its references updated. String-based references are harder to find, such as XAML bindings or reflection that might use the old name, and they still need a search because the compiler will not catch them. For verification, a clean build proves that the compiled references are complete. A check should confirm that tapping an ad still opens the model at the `Selected` index and that the empty-list early return still works.